On the win screen, the text lines "Next: Beginner-02" and "Now available:" reach past the right edge of the background stripe they sit on. The achievement banner's labels do the same. Each line should be only as wide as its text so that it stays inside its stripe and the screens look right.

Today the win screen's text lines, such as "Next: Beginner-02" and "Now available:", come out wider than their text and end past the right edge of the last backgroundStripeStyle control. The achievement banner's "Achievement Unlocked" label has the same problem. The cause is probably in how those labels get their width, perhaps a fixed or full-width size rather than one measured from the text. That needs a look in the screen code. I want each label sized to fit its text, not the stripe clipped or widened, because the stripe is the frame the text has to sit inside.

The tests should state that rule directly. The label's rect.xMax must be smaller than the xMax of the last backgroundStripeStyle control. I check this on the solved screen, again after the unlock message, and on the achievement banner. Checking the existing text is still shown keeps the fix from hiding or truncating it.